In EnumerableVisibilityConverter, the local flag that decides visibility is named ShowOnZero. It actually means the opposite: when it is true, a non-empty sequence is shown and an empty one is collapsed. The summary and comments repeat the misleading name. Anyone writing a binding parameter or maintaining the converter can misread which way "true" and "false" work. The name and the text around it should match the real behaviour, and the behaviour itself should not change.

Convert casts the value to IEnumerable and sets the flag to true by default. When a parameter is given, it is passed through bool.TryParse, and text that does not parse sets the flag to false. The converter then asks the enumerator for its first item. If MoveNext succeeds, it returns Visible when the flag is true and Collapsed otherwise. If the sequence is empty, it returns Collapsed when the flag is true and Visible otherwise. So a true flag means "show when there is any item", which contradicts ShowOnZero. The cause is only the name. I rename the flag to ShowWhenAny in the declaration, the TryParse out argument, both return expressions, the inline comments and the XML summary. This matches other renames made with it, such as isReadOnly becoming makeWritable and footerCheckbox becoming confirmed. I leave the logic alone. Flipping the branches so the old name became true would change the meaning of every existing "true"/"false" parameter in XAML that uses this converter.

Nothing outside the local scope is renamed, so callers are unaffected. XAML parameters stay the literal strings "true" and "false" and do not mention the variable. Unparsable text still reverses the mapping, and the catch path is untouched. A test should fix the four combinations: an empty or non-empty sequence, each with the parameter "true" or "false". It should also cover a null parameter acting like "true", and a non-boolean parameter acting like "false".